Several local variable names in the Renteria code are misspelled. In the raw-property search overloads the search object is called "seach". Elsewhere there are "muliplier", "selectDigipootNumber" and "selctionData". These typos make the code harder to read and to grep, and they tend to get copied into new code. Please correct the spellings to "search", "multiplier", "selectDigipotNumber" and "selectionData". This is a cleanup only: every method's behaviour, signature and return value must stay exactly as it is now.

Each of the SearchProperty overloads builds a fresh PropertySearch<HRawProperty> on this and sets SearchForRawProperty to true. It then forwards its arguments to the matching SearchProperty on that object and returns the result. The local holding that object is spelled "seach" in all six overloads: the item-role URI one, the module/signal role strings, HRenteriaModuleBase with a string or SystemSignal, and ModuleRole plus index with a string or SystemSignal. Nothing is wrong functionally. The name is simply a typo that has been copied from one overload to the next.

The fix is to rename the local to "search" in every overload. Because each occurrence is a method-local variable, the rename changes no public surface and no behaviour. The neighbouring comment already says "search", so the code will finally agree with it. I considered folding the repeated construct-and-flag pair into a small private helper, since the code clearly invites that. I am not doing it here. It would turn a rename into a refactor, and the aim is a change that reviewers can confirm by reading alone. I also need to make sure no other local in these scopes is already called "search", so the rename cannot collide. From what I can see, none is.

The same cleanup covers the other files. In SyncEmbeddedToHost, "muliplier" becomes "multiplier". In the digipot creation code, "selectDigipootNumber" becomes "selectDigipotNumber". In Initialize, "selctionData" becomes "selectionData" in both places it is assigned and used. Every one of these is a local, so nothing outside those methods is affected. There is no new behaviour to test. The useful check is that the project still compiles and that the existing tests covering property search and device initialization pass unchanged.